In the reforge cost calculation, the local holding the minimum cost (ReforgeMinH hours of income at the item's tier, times EchoScale) is named `worst`. That misleads readers, since the value is a lower bound. Rename it so the code reads as what it is, with no change in behaviour.

The reforge cost method computes a minimum cost: ReforgeMinH times the income per hour at the clamped tier, times EchoScale. It stores this in a local called `worst`, and the comment above it already calls it "The floor". The cost is then Math.Max(valueQ1, worst), multiplied by ReforgeFactor, by ReforgeGrowth raised to the non-negative level, and by the rarity factor, and rounded away from zero. "Worst" suggests a worst case or a ceiling. In fact the value only keeps cheap items from costing too little, so the name works against both the comment and the Max. I rename it to `floor` so the name matches the comment.

The local is used only at its declaration and inside the Max, so those two places are all that change. There is no clash with Math.Floor, because that is always qualified with Math. Nothing about the arithmetic, the -1 early return or the rounding changes. The existing tests, including the worked example of 100 × 0.5 × 2.25 rounding to 113, should pass without edits. No new test is needed.